Removing points from a cloud by index leaves the probing directions untouched, so afterwards each direction no longer lines up with its point. Passing the same index twice is also not handled as the comment promises. Separately, the radius search treats every point in its "certainly inside" box as being within the radius, but that box is too large in 3D, so points slightly outside the radius are returned. Removal should keep the directions aligned and ignore repeated indices, and radius searches should return only points within the radius.

The removal method sorts the requested indices and walks the cloud once. It copies the kept points into a new cloud and, when the values list has the same count, copies the matching values too. `_probingDirections` is never touched, so after a removal it keeps its old length and order and stops matching the points. I will build a new directions list in the same pass, but only when `_probingDirections` exists and its count equals `cloud.Count`, the same guard the values list uses. Then I swap it in at the end. The comment says duplicates are skipped without being counted again, but the sorted list keeps them. That probably puts the forward cursor and `deleted` off for repeated indices. Making the list distinct before sorting matches the comment without changing the loop.

The radius query uses a small inner box as a shortcut: points inside it are accepted without a distance test. Its half-size is radius/√2, which is only right in 2D. In 3D a cube corner lies at half-size·√3 from the center, so with radius 10 a corner of the 7.07 box is about 12.2 away and gets accepted wrongly. Using radius/√3 (about 5.77 for radius 10) keeps the whole inner cube inside the sphere. I also need to fix the comment's numbers. Points between the two boxes still get the exact test, so the only cost is more distance checks.

Tests should cover these cases. Removing with duplicate indices should return the distinct count, and directions should stay paired with their points. A cloud whose directions count differs from the point count should keep its directions list unchanged. A point near the inner-box corner but beyond the radius should not be returned.